Posting a write-off protocol of the non-SCS kind (for example type MOS) builds the journal lines at the month-end average cost but never writes them. The protocol should leave a Protocol journal crediting the goods and debiting the expense account, so the ledger matches the write-off.

In the protocol-counting routine, the first branch creates a JournalHeader for the protocol. It adds the detail lines: a credit per product account, valued at quantity times the average cost bfInvCurs, which falls back to 0 when the rounded quantity sI is zero. Then it leaves the loop without calling Save on the header. The object is discarded, and no Protocol journal reaches GLJournalHeader/GLJournalDetail. The protocol can still be marked closed. The fix is to save the header right after the loop, inside that branch, so the SCS branch, which builds its own header, stays as it is. The derived DravovexCommon version has the same gap after its own loop over jh1 and needs the same fix.

Tests should post a MOS protocol against a stock journal and check two things. The Protocol journal must hold the debit to 6140-00001/01 and the credit to 304 at quantity times the average cost, with the entity ID. AccStatus must become Close. This should be checked for both AlrenorCommon and DravovexCommon.